The switch button script that locks and unlocks the GB6 gates carries needless clutter. The press sequence, the release sequence and the scene-restore path each declare a controller variable up front, initialise it to null, then walk the gate list as plain components and cast each one by hand before calling DoorLock or DoorUnlock. The behaviour is right, but the code is noisy and repeated. The same tidying is going on in other scripts. I want this file to read plainly, with each gate loop saying directly that it works on gate controllers, and the door behaviour left exactly as it is.

There are four loops over itsGateControllers, spread across SwitchOnSequence, SwitchOffSequence and RevertFieldStatus. Each one iterates as Component, casts to GateGb6Controller, stores the result in a local declared at the top of the method as null, and then calls DoorUnlock or DoorLock. The local is never used outside those loops. It exists only to hold the result of the cast, so the declaration plus the cast is ceremony repeated four times.

The simplest fix is to type the foreach variable as GateGb6Controller and drop the top-of-method locals entirely. A C# foreach with an explicit element type already performs the cast per item, so the behaviour is unchanged. An element that isn't a GateGb6Controller would throw an InvalidCastException exactly as the manual cast does now. I considered changing the declared type of itsGateControllers itself. Its declaration and how it's filled (probably assigned in the inspector or gathered at start) still need a look, though. Changing that field could affect serialized data or other callers, so I'm keeping this change to the loops and leaving the field alone.

Edge cases stay as they are. A null entry in the collection would still reach the method call and fail the same way. An empty collection simply does nothing. The phase check in RevertFieldStatus, where itsPhase equal to 0 locks the doors and anything else unlocks them, stays exactly as it is. So do the button position writes and the coroutine timing loops. Nothing else in the file needs to change, because no other code reads the removed locals. This matches the cleanup in the respawn scripts, where redundant Component casts and temporary loop variables are being removed in the same spirit.

For verification, pressing the switch should still unlock every gate listed, and releasing it should relock them all. Restoring a saved scene should put the doors in the state that matches the saved phase. A quick play-mode check of these three paths, plus a clean compile, is enough to confirm the loops behave identically.